The transfer dialog (frmUeberweisung) no longer builds against the current WSRtmNet runtime. Several identifiers it uses have been renamed or have changed signature: standard button texts, bank-field focus indices, message-box button, icon and result values, the field-service state, the print-job constructor, the register-number helper and the grey text style. The dialog's behaviour should stay the same: OK/Cancel captions in edit-only mode, IBAN/BIC checks that focus the faulty field, the overdraw warning, the field-service block and the substitute-voucher printout with the signature line in grey.

The form still calls the runtime the old way. In edit-only mode it relabels the transfer buttons with StringIDs.STR_OK and STR_CANCEL. The IBAN length check (15 to 35 characters) and the BIC check (numeric or shorter than 8) move focus with bvIndex.IBAN and bvIndex.BIC. The expense warning uses wsMsgCancelButton, ExclamationWarningIcon and compares the answer with TaskDialogResult.WSCancel. The queue guard reads Aussendienst.Bultmann. The substitute voucher is built with a Druck that takes a DruckAusrichtung.Hoch orientation, a three-argument CreateDRNummer, and a signature line coloured with eWSDruckKonstantenVB6.Grauton. None of these names matches the runtime as it now stands, so the form fails to build.

The fix is to move every call site to the current names without changing what the form does. For the button texts that means StringIDs.OK and StringIDs.Cancel. For the bank control it means fldIBAN and fldBIC. For the warning it means WSMsgBoxButtons.OKCancel with TDStandardIcon.Exclamation, compared against TaskDialogResult.Cancel. Button2 stays the default, so an accidental Enter still does not confirm an overdrawn transfer. The field-service flag is now Aussendienst.Lormeza, still compared with eAD.adAKTIV. The name is unclear to me, so I want to confirm it is the same state the old member exposed before relying on it.

Printing needs the most care. The Druck constructor, as the new Nachrichten module uses it, takes the owner, a title, a copy count and a preview flag. So I pass 1 and False: one copy, printed directly, as before. The orientation argument goes away. I need to check that Druck defaults to portrait, because the voucher was explicitly Hoch.

CreateDRNummer now wants a fourth Boolean. I pass False next to the existing False, but I should look at what that parameter controls so the number in the job title reads as it did. For the text colour, mm now takes a Color. Color.Gray is the obvious match for the old grey constant. The other module shows that alignment still uses eWSDruckKonstantenVB6 values such as wsLinksbuendig, so only the colour argument changes here, not the enum in general.

I considered keeping old-name shims in the runtime instead of touching the form. But the runtime has clearly been reworked across the project: frmLogon and Allgemein are being moved to the new names in the same way. Aliases would leave two vocabularies alive. Renaming at the call sites keeps the form consistent with everything else.

To test, open the dialog in edit-only mode and confirm the Verwerfen button is hidden and the two remaining buttons read OK and Cancel. Enter a 14-character IBAN and a numeric BIC and check that the message appears, focus lands on the right field and the dialog stays open. With expense transfer active, enter an amount that leaves a negative remainder: the warning should show OK/Cancel with the exclamation icon, and Cancel should return focus to txtBetrag. With the field-service state active, queueing should be refused and the dialog should keep its data. Finally, print a substitute voucher to a named printer and tray and check that it comes out once, in portrait, with the grey name and title line at 20/20.